Story-mode levels 0, 1 and 5 never show their level-complete panel once the player reaches the goal. The level logic calls into a UI component that the gameplay scenes don't seem to provide. Finishing a parking level should bring up the same completion screen the other levels use.

Right now Level1's update checks GameManager.i against a threshold that depends on PlayerPrefs "LevelInfo": above 0 for level 5, above 1 for level 0, above 2 for level 1. When a check passes it clears AdCheck and calls FindObjectOfType<GameUI>().LevelComplete(). The story and gameplay scenes carry GamePlayUi, which the soldier levels already use for LevelCompleteImage. So the lookup probably returns null, and the call either throws or does nothing. The Timer's fail path has the same dependency for GamePlayType 2.

The simplest fix is to point the three calls at GamePlayUi.LevelComplete(), keeping a single panel owner. I'll do the same in Timer. Keeping GameUI as a second panel would leave two components that could drift apart. AdCheck still guards against completing twice. A test should run a parking level past its threshold, then assert LevelCompleteImage is active and the completion happens exactly once.